The project maintenance form misbehaves in three ways. First, once a required field has been flagged, fixing it does not clear the flag: the stale error keeps counting, so a corrected project still fails validation. Second, when I close with unsaved changes and choose Yes to save, a failed validation or save still lets the window close, and my edits are lost. Third, choosing Run without saving is meant to run the last saved project, but it passes the edited, unsaved description instead. Validation should reflect current input, a failed save should keep the form open, and Run should use the stored project.

HasErrors checks every rule and calls dxErrorProvider.SetError for each failure. The result also counts any error already on the provider. Nothing clears the provider beforehand, so a field flagged on an earlier check stays flagged after the user fixes it. The simplest fix is to call dxErrorProvider.ClearErrors at the top of HasErrors, so each check starts clean. Errors from the bound data source are probably worked out again on each check and should still be counted, but I want to confirm that ClearErrors does not hide them.

In the closing handler, choosing Yes calls SaveAndClose. If validation fails or the save throws, SaveAndClose does not close the form, but the closing event is never cancelled, so the form closes anyway and the edits are lost. Rather than change SaveAndClose to return a result, I can set e.Cancel = IsModified right after the call. A successful save should clear IsModified, and a failed one leaves it set. I still need to check that SaveAndClose clears IsModified only after a successful save, as the Run path does.

For Run, RunNow reads _Project.Description directly. The entity holds the user's unsaved edits, so choosing No still sends the edited name to the generator. That name may not exist in the store at all. I will give RunNow a description parameter. The save-then-run path and the unmodified path pass _Project.Description, which matches the stored project in both cases. The No path reads the stored project through a ProjectBusinessObject using _Project.ProjectPK. If GetProject returns null, the description becomes null, so I need to check how EscapeArgument handles null.

Tests should pin down three behaviours. Closing a modified, invalid form and answering Yes must leave the form visible. Fixing the fields and using Save and Close must then close the form and store the values. Running with an edited description and answering No must generate output for the stored project, and the edited text must stay in the description editor.